When the audio sample rate changes, built-in effect slots that are already cached keep processing at the rate they were created with. The next time audio binds, those built-in processors should run at the new rate. Otherwise they produce wrongly-timed output until the project is reloaded.

Right now the SampleRate setter just writes _sampleRate, outside _gate. GetOrCreate returns any slot found in _live, whatever rate it was built at. Its own comment admits this. VST3 instances are handled by RetargetAsync. Built-in processors have nothing like that, so they stay stale forever. Built-ins are cheap to rebuild from their PluginState. The simplest fix is for the setter to take _gate and evict every non-VST3 entry from _live when the value actually differs. GetOrCreate's cache miss then rebuilds them at the current rate. VST3 entries are kept because RetargetAsync still owns those.

I snapshot the keys with ToList before removing, to avoid mutating the dictionary while enumerating it. Setting the same rate again must not evict anything. I also need to check whether evicted processors need disposal, and whether the audio thread holds references to them outside _live. A test should confirm that after a rate change a built-in slot is a new instance at the new rate, a VST3 slot is the same instance, and an unchanged rate keeps every instance.